In the item editor of the outgoing invoice screen, choosing a debit account overwrites the remembered credit (revenue) account. The next note then opens with the wrong default credit account. Choosing a debit business unit also writes to the shared business-unit preference. The credit and debit choices should each be remembered on their own, so that setting one never changes the default for the other.

The credit account setter saves its value with Login.SetPreferencia under "ID_CONTA_DE_RECEITA". A comment there notes that the debit setter writes under this same key. The debit account setter does in fact write Item.CodificacaoDoDebito.IdContaContabil to "ID_CONTA_DE_RECEITA". Whichever account is set last therefore wins. If the debit account is set after the credit account, the revenue default becomes the debit account. The debit business-unit setter has the same kind of problem: it writes to the generic "ID_UNIDADE_DE_NEGOCIO", which the credit side probably also reads or writes. That still needs a look. I'll give the debit side its own keys, "ID_CONTA_DE_DEBITO" and "ID_UNIDADE_DE_NEGOCIO_DE_DEBITO". I'll also drop the misleading comment and leave the credit key untouched, so existing saved preferences keep working.

Giving debit its own keys is simpler than removing the debit write altogether, and it keeps the debit default useful. Wherever defaults are loaded for a new item, the code probably needs to read these new debit keys. I'll check that loader. Users who already saved values will have no debit preference at first. The test that adds a note with one item should set credit 5 and then debit 2, and assert that "ID_CONTA_DE_RECEITA" is still 5.